The neighbour-square check in Main has misleading local names. The values that mark where a grid row begins in the flat square index are called "CategoryStart", though nothing about them is a category. Anyone reading the neighbourhood logic has to work out what they mean. The names should describe what the values are, so the adjacency code reads plainly. Behaviour must stay exactly the same: the method should still match the car's own square and the same eight neighbours.

The method clamps the neighbouring column and row indices (xP, xN, zP, zN) into the range 0 to max. It multiplies each row index by SectorsResolution, and with it the current row, to get the offset of that row's first square in the flat numbering. It then adds a column to form eight candidate square numbers. The result is true when sn equals CarSquareNumber[CarNumber] or any of the eight candidates. The three offsets are named CategoryStart, CategoryStartZP and CategoryStartZN. That name hides the row-major layout that the arithmetic depends on. I'm renaming them RowStart, RowStartZP and RowStartZN, matching the ZP/ZN suffixes already used for the clamped rows.

I'm keeping this a pure local rename rather than reworking the eight CurrentSquareNumber variables into a loop or a helper. A structural change would risk altering behaviour, for example at the grid edges, where clamping makes some candidates repeat the current square. That duplication is harmless in an equality chain and should stay untouched. In another file of the same partial class I'm also fixing the misspelled local SectoSize to SectorSize in the square-centre calculation, which is equally local. The new names need a quick check so they don't shadow fields elsewhere in the partial class. A test comparing the method's results for interior, edge and corner squares before and after would show the output is unchanged.